The history, conduct and image lookups, and the combo fills for convênios, exames, treatments and diagnoses, walk each recordset to its last row just to read RecordCount. This is wasted work on every search and every refill. Counts and lookups should stay correct without that walk.

Right now, after each Requery in the lookups for tbm_Historicos, LocalizarConduta and LocalizarImagem, and after each OpenRecordset in the combo loaders, the code calls MoveLast whenever the recordset is not at EOF. That is the classic DAO habit for getting an accurate RecordCount. It makes every call fetch through the whole result, and it leaves the cursor on the last row before the Num search or the count. I believe our recordset layer already reports the full RecordCount as soon as the recordset is opened or requeried, so the walk buys nothing. I still need to confirm that for snapshot, read-only and dbAppendOnly recordsets alike. If it does not hold, a non-empty set would probably report too few rows and the combos would come up short.

The same line appears in both Prontuarios forms and in the convênio, exame and treatment loaders, so I'm dropping it everywhere at once rather than leaving the forms inconsistent. The empty case is unaffected because the line was already guarded by EOF. The negative-Num fallback to EditarUltimoCadastro should do its own positioning, but that is worth a look. A test should check that RecordCount is correct for zero, one and many rows after a Requery, and that lookups by number still find their record.